Changing an appointment's status in the native client sends the update with the wrong HTTP verb. The server expects a full replacement of the appointment record there, so status changes may be refused or handled incorrectly. The update should go out as a replacement.

Right now the status handler builds a payload with the new status, the record's version, the unchanged durationMinutes and its durationMinutesVersion. It then calls Write on the appointment's escaped id without saying which method to use, so Write falls back to its default. That default is probably POST or PATCH. Either way it is not what this endpoint needs for updating an existing appointment. Failures land in the catch block, which tells the user "Le rendez-vous a changé." That message is misleading when the real cause is the verb.

Write seems to already accept an HttpMethod argument, so I'll pass HttpMethod.Put at this one call site. I won't change Write's default, because other callers still rely on it. The payload already resends the duration fields so the record is complete, which fits a PUT. A test should check that this path issues a PUT to the escaped appointments URL with all four fields, and that the RefreshAppointment follow-up still runs afterwards.